When a page switch asks for a scene that the resource server does not have, nothing checks that the app recovers. The switch should finish, and the user should be back on the home page, not left stuck mid-transition. This needs a regression test.

The suite already boots against the example server and checks the boot outcomes, such as reaching home or maintenance stopping the boot. It does not cover what happens when a scene bundle is missing. That failure most likely occurs while the switch is running. If PageSwitcher does not clean up, IsSwitching can stay true, or currentPageController can be left pointing at nothing. Since this is the only file that changes, the test pins down behaviour the switcher is expected to have already. If the test fails, the switcher code needs a look.

I boot to home and capture the current controller. On the main thread I call SwitchPage with a bundle name that does not exist. I pump with RunUntil for up to 2000 until IsSwitching clears, and I fail with a clear "still switching" message if it never does. Then I assert that the same controller instance is current and that CurrentPage.SceneName is still the home scene, "GeneralPage/MyPageScene". Checking for the same instance catches a home page that was rebuilt instead of kept.